The main menu code has become hard to read. The coin, gem and stamina label setters each store a single-use local before formatting it. In the free-chest notification code, a variable named `timeStart` actually holds elapsed seconds, which misleads anyone working on the cooldown logic. Please tidy these spots for clarity without changing what players see or when notifications fire.

`SetUICoin`, `SetUIGem` and `SetUIStamina` each read a value from `PlayerProfile` into a local (`_coin`, `_gem`, `_stamina`). The local is used exactly once, to build the label text. Inlining the getter call keeps the same calls in the same order. `SetUICoin` still calls `ShowRedDotSkill` afterwards, and the gem label keeps its trailing empty-string concatenation. Coin and gem still go through `Hash.Convert`, and stamina keeps its "/100" suffix. I keep those even where they look redundant, because removing them is outside this tidy-up. The bigger readability problem is in the chest notification. `timeStart` is computed as `timeEnd - dateTimeStart` in seconds, so it is a duration, not a start time. Renaming it to `elapsedSeconds` makes the next line, which subtracts it from the stored `chest_free_timeremain`, read correctly.

I rename rather than restructure. The parse fallback to `DateTime.UtcNow`, the `(int)` truncation and the `timeRemain > 0` guard before `NotifiCustom(5, timeRemain)` all stay as they are. Related cleanup happens elsewhere, such as dropping a redundant float cast and a one-use local in the reward handler. No behaviour should move. A test would check three things. The labels render identical strings for given profile values. The chest notification is scheduled with the same remaining seconds for a given stored timestamp. Nothing is scheduled when the time has run out.